The option skew widget only half works after a product is chosen. The strike window is not centred on the underlying's price. The standard-strike axis has no underlying price or volatility to work from. The summary row stays empty, and the product name does not show. The skew type selector changes nothing on the charts, and a saved skew type does not appear on the selector after a restore. Switching products should also leave no stale prices or live subscriptions behind. The widget should follow the underlying live, fill its summary, and redraw when the skew type changes.

Today `Initial` builds one `ChartManager` per expiry month and draws each chart once. This class does not subscribe to the product's underlyings. So `MapQuoteInfo`, `MapGreeksInfo`, `SelectedSymbolLastPrice`, `ATMLastPrice` and `TopProductInfo` are probably never filled for them. The chart managers read those for the strike window and the standard-strike axis, so they have nothing to centre on. `SkewType` has no bindable counterpart for the combo box. `VarietyName` is assigned without a change notification, so the view likely never refreshes it.

I'll derive the underlyings from the product itself. For each month I take the first call or put symbol and pass it through `TCoreAPI.Util.GetUnderlying_F`, then keep the distinct results. Each underlying gets a price subscription and a "Volatility" greeks subscription on `OptionSkewModule.m_objQuoteService`, keyed by the hash code as the widget id. The service's events are shared, so both handlers must first check that the symbol is one of ours. The greeks handler must also check the greeks type. The first underlying is the one that centres the window and feeds the summary row's last price and IV. Every underlying still goes into the maps the standard-strike axis reads. A failed parse of the volatility string leaves IV at 0, which I accept.

I redraw only on the first price, when `SelectedSymbolLastPrice` is still empty. Redrawing every chart on every tick would be wasteful, and the centre only needs a starting point. Quote callbacks probably arrive off the UI thread, so I iterate over a copy of the chart-manager list. If a product has no months with options, the underlying list is empty. The membership check then returns early, before `m_arrUnderlying[0]` is ever indexed.

`ClearCharts` has to undo all of this. It unhooks both handlers and unsubscribes each underlying with the same widget id, then clears the list. It also resets `SelectedSymbolLastPrice` so the next product again redraws on its first price, and empties both maps so old prices cannot leak into the new product.

For the selector I'll expose an integer `SkewTypeIndex` that maps onto the `SkewType` order. Setting the same value does nothing. A new value sets `SkewType`, raises the notification and redraws each month. After settings are restored, I raise it explicitly so the combo box shows the loaded type. The summary grid needs a collection, so `TopProductInfoList` holds the single `TopProductInfo`, added in the constructor. The volume-pane helpers currently force each pane's height to 100. No chart manager here draws volume, so that resizing has no purpose. I'll empty `ResizeChartPaneHeight` and stop calling it from add and insert, but keep the method because other callers may still use it, which is worth checking.

Tests should pin down several things. Each distinct underlying is subscribed once for price and once for volatility. Symbols that are not ours, and greeks types other than "Volatility", are ignored. Only the first price of the first underlying triggers a redraw, and later ticks do not. After `ClearCharts`, later pushes no longer update the maps, and a re-initialised product redraws on its first price. `SkewTypeIndex` redraws only on a real change and reflects the restored setting.